Several names in the MES service's helper-process code are misspelled or say nothing about what they do, and that makes the code harder to read and search. The private method that starts the HG_MES1 helper is called oppen1. The private key lookup is called get_josn, and its text parameter is iJosn. A comment above GetPrdInfo also writes "JOSN" where it means JSON. Clean these names up so that they say what each thing does and spell JSON correctly. Behaviour must not change, and all call sites must keep working.

This class talks to a separate helper process called HG_MES1. When a send fails with the error text "HG_MES1未运行!", the code calls a private method named oppen1. That method starts the helper from the application's base directory and does not wait for it. The caller then sleeps 5000 ms and retries once. The name oppen1 is a misspelling with a numeric suffix, and it hides that the method starts one specific process. A separate private helper, get_josn, pulls a quoted string value for a key out of a JSON-like text. Both its name and its parameter iJosn misspell JSON, so searching for "json" skips them.

I'm renaming oppen1 to Open_HG_MES1, which names the process the method starts. I'm renaming get_josn to get_json and iJosn to iJson. These are private methods, so the only references to update are call sites in this class. The two I know of are the retry branches that test for "HG_MES1未运行!". I still need to search the class for every use of get_josn, because a missed reference would fail to compile. I'm keeping the names close to their current snake-and-suffix style rather than converting them to PascalCase, so that the change stays a rename. The parsing in get_json stays exactly as it is, including its weak handling of a missing key and of non-string values. Fixing that is a separate task.

Two comments need small fixes as well. The note about hMes currently says that nothing "in the shown code" changes it. It should say plainly that nothing in this class changes it. The comment above GetPrdInfo gets JOSN corrected to JSON.

Tests cannot see the private renames. What needs confirming is that the project builds with every reference updated, and that the behaviour of the paths that use these methods stays the same. The existing retry path should still start the helper, wait, and resend once. get_json should return the same substring as before for sample inputs, including a case where the key is absent.